Continuing a saved pizza game loses the player's product unlocks. Only the list of products that are unlocked but not usable yet survives a save, so after a restart and continue the main unlocked list starts empty, and products the player has paid for or earned are gone. The daily move from "not usable yet" to usable also has to keep working in a continued game, not only after a fresh scene load. Both product lists should come back exactly as saved, and the next day start should still release the pending products.

Today PizzaProductsManager registers itself with Game.SaveLoadManager. Its save pack, PizzaProductsManagerSave, keeps a reference to the live unlockedButNotUsableProducts list, and AfterLoad hands that list back through SetFromSave. Nothing stores unlockedProducts, so whatever the player unlocked before saving is lost on load. The day-start hook is also indirect. Init subscribes to GameManager's OnLoadSceneComplete, and that one-shot handler unsubscribes itself and only then attaches Me_DayStarted to the pizza service's DayFlow.DayStarted.

The missing save data is the clear cause. I'll add an unlockedProducts field to the pack. Set will fill it by reference, just as it already does for the not-usable list, and SetFromSave will take both lists and replace both fields. Reusing that same reference pattern keeps the manager and the pack consistent: the pack still points at the live lists, so later unlocks are included in the next save without copying. I'll update the summary comments so they say both lists are saved.

For the hook, I want Init to subscribe to Game.CurrentPizzaGameService.DayFlow.DayStarted directly. Waiting for OnLoadSceneComplete makes the subscription depend on when the manager is created relative to a scene load. On a continue, that timing probably differs from a fresh career. If the load-complete event has already fired, or fires again for another scene, the hook is missed or depends on ordering. Subscribing at Init ties it to the manager's own lifetime, which matches OnSingletonDestroy, since that already unsubscribes from DayStarted. I still need to confirm that the pizza service exists when Init runs. I also need to confirm that Game.CurrentPizzaGameService and Game.Services.GetService<PizzaService>() return the same object, so the unsubscribe actually pairs with the subscribe.

Edge cases: a save written before this change has no unlockedProducts entry. The pack's field defaults to a new empty list, so loading an old save probably yields an empty unlocked list, which is no worse than today. Because SetFromSave swaps the field wholesale, any ids unlocked between Init and AfterLoad are dropped. I should check that loading happens before anything unlocks. Restoring the lists does not by itself turn on the scene objects for those products. I need a look at whether something refreshes them after load, or whether they need enabling here.

Player stats, quests and the custom menu are becoming saveable alongside this, so the pizza state comes back as a whole. A continue test should unlock a product, quick-save, and continue from the save. It should then assert that the product is still unlocked and that the not-usable list came back. Finally it should start a new day and check that the not-usable list is cleared, which proves the hook is attached in a continued game.